When the CEF browser control receives a process message whose name begins with the evaluate prefix but is not followed by a valid integer, the handler throws instead of ignoring the message. Such messages should fall through to normal handling without crashing, and each name should be parsed only once.

In OnProcessMessageReceived, any message whose name starts with EvaluateMessage has its suffix handed to int.Parse. That value is used to look up evaluateCallbacks, and on a hit it is parsed a second time to remove the entry. If the suffix is empty, non-numeric or too large for an int, int.Parse throws a FormatException or OverflowException inside the CEF message handler. So an unexpected or differently named message that happens to share the prefix blows up rather than being passed on.

I'll parse the suffix once with int.TryParse into a local id. The condition only continues when the parse succeeds, and I reuse id for both TryGetValue and Remove. When parsing fails, the branch is skipped just like a lookup miss, and the rest of the method handles the message. A test should cover a prefixed name with a non-numeric or empty suffix and check that nothing throws and no callback runs. It should also check that a valid id still calls the callback and removes its entry.